The particle, prop, animated-tile and font managers each keep a private copy of the same logic. Each one lists the .ini names in a folder, strips the extension, sorts them, and returns none if the folder is missing. Most also repeat the same batched load loop and the same lookup of a loaded entry by file name. Any fix or change to that behaviour has to be made in every manager, and the copies can drift apart. The managers should share one implementation and keep their current behaviour: the same names in the same order, the same batching, and the same lookup results.

Right now the particle manager's Setup calls its own static GetNames. That method opens the folder through OeGlobals.CreateDirectoryHandle and keeps files whose Extension equals ".ini". It strips the extension, sorts with StringComparer.Ordinal, and returns a string array, which is empty when the folder does not exist. A private ProcessAsync(int amount) then creates an OeParticle for each name, sets its file name, loads it, adds it to _mArray, and reports done once _mNextName reaches the array length. GetParticleData scans _mArray for the entry whose GetFileName equals the name and returns null if none matches. The prop and animated-tile managers repeat all of this almost line for line, and the font manager repeats GetNames. The duplication is the whole problem.

I am moving the name listing into OeGlobals.CreateArrayString, which fills an OeList<string> instead of returning an array. Because of that, _mNames becomes an OeList<string> that is created once in the constructor and refilled on every Setup. The helper must therefore clear the list before filling it, or a second Setup would add the names twice. I need to check that it does. It must also keep the ordinal sort, the exact and case-sensitive ".ini" match, and the empty result for a missing folder. I am moving the batch loop and the name lookup into OeResourceTools.LoadSavers and GetSaver. LoadSavers takes _mNextName by ref so the caller's cursor advances, and it returns whether loading has finished. For the synchronous path I pass _mNames.Count as the batch size.

A generic helper only works if OeParticle, OeProp and OeAnimTile share a common type that exposes SetFileName, Load and GetFileName and can be constructed without arguments. That probably already exists, but I need to confirm it before relying on it. The font manager does not fit, because it loads a texture and builds an OeBitmapFont keyed in a dictionary. I am leaving its loop in place and only switching its bounds checks from Length to Count. Once these managers stop using System, System.Collections.Generic and System.IO, I can drop those usings from them.

Tests should pin down the following. The names come out ordinally sorted, with the extension stripped and non-.ini files excluded. A missing folder yields no names. Calling Setup twice does not duplicate entries. ProcessAsync loads at most PARTICLES_PER_PROCESS items per call and returns true only once every name is loaded. GetParticleData returns the matching particle, or null for an unknown name.